Clearing a customizable logic tab control can still fail under Mono. This happens when a control inside one of its pages is the active control of an enclosing container but does not actually hold focus. Clearing the pages should work reliably whatever the focus or active-control state is.

Right now Clear moves the active control to the tab control only when ContainsFocus is true, and only for the one container that GetContainerControl returns. The problem is really about active controls, not keyboard focus. Mono's TabControl re-enters its Enter handler when a removed page held the active control, and then it fails on the emptied page list. A page control can be the ActiveControl of a form or user control without holding focus, for example when the form is inactive or during test runs. Nested ContainerControls each keep their own ActiveControl, so checking only the nearest one misses the outer ones.

So I'll walk every ancestor. For each ContainerControl whose ActiveControl is non-null, is not the tab control itself, and lies inside it, I set ActiveControl to this before TabPages.Clear. A test should clear the logic tabs while a page control is active but unfocused, and check that nothing throws.